Applying a presentation to a map layer currently commits the layout transaction even when the apply has failed and has already been rolled back. The failure path should roll back only, and a commit should happen only after a successful apply. This keeps map layout state consistent.

In this apply method, the work on the layout transaction sits in a try block that ends with `this._mapLayer.Presentations.Symbol3DPortfolio.Activate()` and a return. The catch calls `RollbackTransaction` and then `GuiTools.HandleUnexpectedException`. The finally block then unconditionally calls `CommitTransaction`. On failure, the same transaction is therefore rolled back and then committed. That is the bug. The sibling presentation dialogs follow the same pattern, and several of their comments spell out that the commit still runs after the rollback.

My fix is to move the commit to the end of the success path, right after `Activate()` and before the return, and drop the finally block. I considered guarding the commit in finally with a flag. Moving the call is simpler and matches how the catch already owns the failure path.

The same edit has to go into every sibling dialog, and their comments about the finally commit need correcting. A test should force a throw before activation and check that rollback happens without a later commit, and that the success path commits exactly once.